When the server returns no placed oyaji data (for example, a new player with nothing on the home screen), the home scene gets stuck. The fade-out never happens and the tutorial request is never made. An empty response should still finish loading: nothing gets placed, but the screen fades in and the tutorial flow continues.

Right now LoadUserOyajiCallBack does everything inside the branch taken when CommonUtil.IsEmpty reports the API_PUT_OYAJI_DATA entry present. That branch builds _userOyajiDataList, loads textures through HomeOyajiController.OyajiImgLoad, and only then checks _oyajiPutFlg to start OyajiSet. With an empty response the branch is skipped, so OyajiSet never runs. According to the existing comment, OyajiSet is what drives the tutorial request and the fade-out, so the screen hangs. I'll move the _oyajiPutFlg check out of the branch so it runs either way. I'm keeping the flag and the reset-before-start pattern as they are, so OyajiSet still runs at most once.

OyajiSet probably iterates _userOyajiDataList. On the empty path that list may never have been assigned, so I'll set it to an empty list only when it's null and leave any existing list alone. I still need to check that OyajiSet handles an empty list cleanly. A test should confirm that an empty response starts OyajiSet exactly once, reaches the fade-out and tutorial request, and skips texture loading.